The description of the "Forgiving hits" combat setting promises too much. It says melee swings also hit "what stood in their way a moment ago", which reads as if every target is covered. The text should say which targets the lag allowance really applies to, so that players and server admins are not misled.

Right now the description bound in BindPackForgivingHits says a melee swing also hits whatever stood in its way a moment ago. That suggests every target gets the lag allowance. Going by what the feature is for, it probably only helps against hostile creatures simulated on another machine, since those are the only ones whose position lags behind on the swinging player's screen. The "Forgiving hits window" and "Forgiving hits margin" descriptions talk about looking back for where targets were. They don't contradict the narrower scope, so I leave them alone. I should still check ForgivingHits itself to confirm it really filters to hostile, remotely owned creatures before I commit to that wording.

This is only a description change. The key, default value and server-setting note stay the same, so saved configs are not affected. If a test checks the description text, it should expect the new sentence: it should mention hostile creatures run by another machine, and it should still end with "This is a server setting."